The god-power ability-choice test in GodPowersTests is out of date. It assumes only the sea god still has an ability to pick, so the view should jump straight to that god's abilities. In the current setup the sun god also has abilities left. The test should cover the real flow: pick a god first, then pick GodAbility_SeaTide. Until it does, the test checks the wrong behaviour.

Right now the test opens UI_GodAbility from the level HUD's godAbilityBtn. It assumes chooseAbilityPage is showing at once, and it expects exactly one active entry in chooseAbilityUIs. Its comment says only the sea god has an ability left, so the view skips choosing a god. With the sun and sea gods both eligible, the view shows chooseGodPage first. That breaks the test's assumptions about which page is active and how many entries it has.

I'll change the test to assert that chooseGodPage is active with exactly two active chooseGodUIs. I'll find the sea god's slot by its index in curRefreshGods instead of a fixed position, since the order of the gods may not be stable, and click it. Then I'll wait a couple of frames and check that chooseAbilityPage is active. The sea god may offer more than one ability, so I'll stop expecting a single active item. Instead I'll find the item whose nameText matches the DisplayName of GodAbility_SeaTide from ConfigTables. The final assertion stays the same: GodAbility_SeaTide ends up in currentGodAbilities.